The field-drawing control no longer builds: the two end-zone line calls pass named arguments that don't match the line-drawing helper's parameter names. The control should compile again and draw both end-zone lines exactly where and as thick as before.

The two end-zone lines are drawn through DrawLine with the named arguments start: and end:. The first line runs at offsetx + endZone, and the second mirrors it at offsetx + fieldWidth - endZone. Both span from offsety to offsety + fieldHeight, with 2 * 3 passed as the trailing positional argument. The helper's endpoint parameters are probably called pt1 and pt2 now, so these names no longer bind and the call is rejected. I want to fix the call sites, not rename the helper's parameters back. Other callers probably already use pt1/pt2, and renaming would move the breakage there instead.

I'm keeping the arguments named, not switching to positional ones. The names make clear which tuple is which endpoint. The trailing 2 * 3 stays in its fourth position, which C# accepts after named arguments that are in their own positions. Coordinates and thickness stay untouched, so rendering should not change. I still need to search the file for any other DrawLine call using the old names. The check is that the project builds and both end-zone lines render at the same x positions across the full field height.